The test project's shared fixture, the class that lays out what the ScaricoDatiFenvoLin program needs in order to start (ETCS.ini, Dbserver.dat, a test database and a copy of the gateway sample), is called Program005. Its doc comment also calls the program "005". That number does not tell a reader what the class prepares or which program it belongs to. Give the fixture a name that says it sets up ScaricoDatiFenvoLin. Keep every test behaving exactly as it does now, so the suites stay readable to people who never learned the internal number.

Today every download test opens with a using block on a new Program005, with tipoDB passed in where the database kind matters. It calls p.Open() to get a MainScaricoGM, and reads results through p.Db. It also leans on the class's static helpers: Scarica to run a download, Get<T> to pull a private control or field such as _listBoxScarico or the ScaricoDatiGM in "SD", and Click and Answer to drive a separately launched process in Program_CancelledDownloadExits2. All of this is addressed through the name Program005. The class's summary describes it as "what 005 needs to start". So the number is the only way the fixture's name and summary refer to the program under test.

The fix is a rename of the fixture only, to ScaricoDatiFenvoLinSetup. The class name matches the namespace it already imports, and "Setup" says it prepares an environment rather than being the program itself. The summary comment changes to name ScaricoDatiFenvoLin instead of 005. I considered a looser name such as TestEnvironment. I don't think it is enough: there is also a MainForm-based suite for the manager tool, and that suite uses this class only for Bin and Get. A generic name would blur which program the fixture starts.

I'm keeping the helpers static and on this class. Moving Get<T>, Click and Answer into a separate utility type is tempting, because the MainForm tests use Get only as a reflection helper. But that would change the shape of the code as well as its name, and I want this step to be purely mechanical. The members, their signatures and the constructor's default tipoDB = 0 all stay as they are. Only the type name and its constructor name change.

Everything that touches the type has to follow. In this file that means each using on the constructor and each static call to Scarica, Get and Click/Answer. The argument tests and the gateway-start tests use Answer and Get the same way. The MainForm suite uses Bin to copy gateway-sample.json, ScaricoDatiFenvoLin.exe, FenvoLinManagerTool.exe and Newtonsoft.Json.dll, and uses Get on _listBoxInfo. Other test files may reference the old name too, so I'll search the whole project for "Program005" and for stray mentions of "005" in comments. Because the compiler will refuse any missed reference to the type, a clean build is a good check. Comments and strings are the part it won't catch.

A few things must not move, and I'll watch them. The strings passed to Answer and Click, such as "Scarico dati FenvoLin", "Verifica dati" and "Ricerca FenvoLin", are window titles of the real program, not the fixture's name, so they stay. The same goes for the file names copied out of Bin. The environment variables FENVOLIN_GATEWAY and MSCSYNC_LOG are unrelated to the class name. The SQL in the assertions, the expected counts such as 7L and 5L, and the exit codes 1 and 2 also stay untouched.

No new test is needed, since behaviour is unchanged. The existing theories over tipoDB 0, 1 and 2, the dialog-driven cases and the process-level exit-code tests are the pin. They should all pass exactly as before. If any assertion shifts, I renamed something I shouldn't have.